The embedded browser control misbehaves around its lifetime edges. Reading frames, identifiers or navigation state, or calling GoBack, GoForward, Reload or StopLoad, can fail while the underlying Chromium browser exists but has not finished initializing. Host objects registered for JavaScript are looked up from a CEF thread while the UI thread may add or remove them. Setting request event handlers can fail when no request handler is present. The finalizer runs cleanup that touches WPF and CEF objects from the wrong thread. The control should degrade quietly in all these cases and return its documented empty values.

Today the control checks only `null == Browser` and `IsDisposed` before it calls `Browser.GetBrowser()` in `MainFrame`, `Identifier`, `IsLoading`, `FocusedFrame`, `CanGoForward`, `CanGoBack`, the `GetFrame` overloads, `GetFrameCount`, `GetFrameIdentifiers` and `GetFrameNames`. The navigation methods `GoBack`, `GoForward`, `Reload` and `StopLoad` do the same. A ChromiumWebBrowser exists well before its native browser is created, so for a window of time `GetBrowser()` probably has nothing usable behind it. A caller that polls `CanGoBack` during startup can then hit an exception instead of getting false.

For the properties and frame accessors I plan to use the control's own `IsBrowserInitialized`. That keeps each getter to one condition and gives the documented fallbacks: an empty `Frame`, -1, false, null, 0 or an empty list. I still need to confirm that this property also returns false when `Browser` is null or the control is disposed, because the old checks covered those cases. The doc comments on `MainFrame` and `Identifier` should say "no initialized browser". The four navigation methods already have their own early returns, so I add a third check on `Browser.IsBrowserInitialized` after the null and disposed checks rather than rewrite them.

`RegisteredHostBindings` is a plain `Dictionary<string, object>`. The `ResolveObject` handler reads it with ContainsKey followed by the indexer. That handler runs on a CEF thread, while `UnregisterDynamicHostObject`, and probably the register path, change the dictionary on the UI thread. A plain Dictionary is not safe for a concurrent read and write, and check-then-index can throw if the key is removed between the two calls. Adding a lock around every access would also work, but a `ConcurrentDictionary` fits better. `TryGetValue` in the resolver gives one atomic lookup and passes the fetched value straight to `Register`. In unregister, `TryRemove` merges the existing check and remove into one step, and I only call `UnRegister` on the repository when something was actually removed. The constructor and the property type change to match. I need to check the register method and any other users of the dictionary, since calls like `Add` or `Remove` do not exist on ConcurrentDictionary in the same form.

In the method that sets `m_requestEventsHandler`, the code assigns the handler to `RequestHandler.RequestEvents` without checking for null. The field should always be stored, but if `RequestHandler` is null, perhaps during teardown or if this runs before the constructor assigns it, the assignment throws. A null guard after storing the field keeps the stored value and skips the push.

`Dispose(bool)` currently runs its cleanup whenever `IsDisposed` is false, including from the finalizer with `disposing` false. That path runs on the finalizer thread, where WPF dispatcher objects and CEF objects must not be touched. I will require `disposing` as well and explain why in a comment. On the finalizer path, `IsDisposed` then stays false, which is harmless because the object is being collected.

Tests should show the following. The state getters return their empty values and the navigation methods do nothing on a control whose browser is not yet initialized. Unregistering a binding that was never registered does not call into the repository. Setting request events with no request handler does not throw. A finalizer-style `Dispose(false)` leaves the control's managed objects alone. A stress test that registers and unregisters while another thread resolves would also be useful, though it is harder to make deterministic.